The setup code that builds the end-of-game panel (hidden panel, its text, three stars, and the EndGamePanel component wired to them) is copied almost word for word into several minigame scenes. Have one shared way to build it so every scene stays consistent.

Today QuackerScene builds the end panel by hand under hud.transform. It creates an "EndPanel" child, a "Text" child with a TextMeshProUGUI whose TMP_Text it keeps, and "Star0".."Star2" children appended to stars. It then deactivates the panel, adds EndGamePanel to hud, and sets "panel", "endText" and "stars" through Host.Set. PresentationScene and BikeScene repeat the same block, so any fix to the panel must be made three times.

I'll move the block into a static helper on Game, next to Child. It takes the parent transform and the caller's stars list, and returns the EndGamePanel. The panel and text come back as out parameters, because the scenes keep those in their own fields and use them later. The component goes on parent.gameObject, which for Quacker is still hud. BikeScene currently gives its stars an Image component and the shared helper does not, so that difference needs a look. A test should check that the panel starts inactive, that there are exactly three stars, and that all three fields are set on the returned component.